The player-type button in the team setup view still refers to the old player-type names. The engine's player types have been renamed, so this view no longer lines up with them and the build breaks. The view should work against the current names and behave exactly as before. Outside a multiplayer room, clicking cycles through the local human and the three AI difficulties in the same order. Inside a room, it toggles between local and remote. The label still marks the local side "(me)" when both teams share a nickname.

Right now this view compares `PlayerType` against `Human`, `VeryEasyAI`, `EasyAI` and `NormalAI`. It uses them in three places: the label suffix when home and away nicknames match, the click handler that picks the next type, and the check that sets my and opposing team types. The player-type enum now appears to use `Local`, `Remote`, `SimpleAI`, `ManagersChallengeAI` and `UpperDeckAI`. The other view code I am updating (the game-over and achievement handling, the debug setup properties, the ending screen) moves to those same names, so this file has to follow or the project won't compile.

I am doing a straight mapping with no behaviour change. `Human` becomes `Local`. The three AI levels map in ascending order: `VeryEasyAI` to `SimpleAI`, `EasyAI` to `ManagersChallengeAI`, and `NormalAI` to `UpperDeckAI`. This keeps the cycle Local → SimpleAI → ManagersChallengeAI → UpperDeckAI → Local. The achievement code also pairs `SimpleAI`, `ManagersChallengeAI` and `UpperDeckAI` with the easy, medium and hard leaderboards, which supports that ordering. I could restructure the cycle, for example by deriving "next" from the enum's numeric order, but that would tie the UI to declaration order. An explicit switch keeps the sequence readable and independent of it.

Some edge cases must carry over. The `default` branch still falls back to `Local`, so `Remote` or any unexpected value outside a room resets to a local human. Inside a room, `Local` flips to `Remote` and anything else flips back to `Local`. The team-type assignment still keys off `Local`.

A test should pin down three things. First, the four-step cycle order outside a room. Second, the Local/Remote toggle inside one. Third, the "(me)"/"(them)" suffix when the nicknames are equal. Any other files that still use the old names probably need the same treatment and are worth a look.